When a threading recipe step view loads without a skewer, it crashes. The observer registration on the thread controller runs whether or not a skewer was found. The view should load cleanly without a skewer, still announce that it has loaded, and register only when a skewer exists.

Right now the setup method only looks up m_ThreadingController and assigns its ThreadController when m_SkewerItem is present. The call to RegisterObserver(this) sits after that block and runs unconditionally. Without a skewer, m_ThreadingController is probably still null, so dereferencing it throws. SendEvent("ON_VIEW_LOADED") is never reached, and anything waiting on that event stalls. I'll guard the registration with a null check on m_ThreadingController. SendEvent stays outside the guard so the loaded event fires either way.

I could instead move the registration inside the skewer branch. Checking the controller itself does not also cover a skewer that lacks a ThreadingController component, though, because its ThreadController is assigned inside the skewer branch before the check. A skewer that has a ThreadingController but whose GetComponent<ThreadController> returned null would still throw here. That case probably needs a look. Observer removal elsewhere may also assume registration happened, so it should be checked too. A test should load the view without a skewer and assert that there is no exception and that ON_VIEW_LOADED is sent. A second test with a skewer should assert that the view is registered as an observer.